The allocator and vector helper methods in Module1 refer to several native struct types by bare names such as DiameterAllocator, IntAllocatorProxy, IntVector, AllocatorBase, DoubleAllocatorSelf, NarrowStringAllocator, DataClientAllocator, SteelVectorProxy and SteelVectorData. Elsewhere in the project these types are referred to under the std namespace, and AtlElement under ATL. The bare names do not match that placement, so the helpers are inconsistent with the rest of the project and may not resolve. Every signature and cast in these helpers should name these types by their qualified names, with no change in behaviour.

Right now the helpers in Module1 use a mix of styles. Some already qualify their types, such as std.SteelAllocator, std.DiameterAllocatorImpl and std.AtlAllocatorValue. Others use bare names: DiameterAllocator, AtlElementAllocator, AllocatorBase, IntAllocatorProxy, IntAllocator, IntVector, IntVectorBase, DataClientAllocatorProxy, DoubleAllocator, DoubleAllocatorSelf, NarrowStringAllocator, SteelVectorProxy and SteelVectorData. The methods themselves only do pointer reinterpretation, return self, do simple size arithmetic, or forward to another routine such as AllocateIntStorage or AllocateDoubleStorage. The defect is therefore entirely in how the types are named, not in the logic.

The cause is a mismatch with where these structs are referred to in other files. A neighbouring file's wrapper calls jxl((std.IntVector*)...) and mrk((ATL.AtlElement*)...). The InputMatchesPattern wrapper uses ATL.WideStringArg. So the consistent reading is that these types belong under std, or under ATL for AtlElement. A bare AtlElement or IntVector used inside Module1 probably fails to resolve, or risks binding to some other type of the same short name. I'm qualifying each such reference instead of adding using directives or aliases. Module1 already qualifies std types at other call sites, and a file-level alias could make a bare name ambiguous if the same short name exists in more than one namespace.

Some names I will leave alone: DiameterVectorBase, DiameterVectorProxy, SteelVectorBase, SteelRange, IntVectorProxy, IntVectorStorage, DoubleVectorProxy and NarrowStringProxy. They still need a look to confirm they really sit at the top level. I won't move them on guesswork. CRC_Steel.CDiam and CRC_DataClient stay as they are too.

The edits must be complete within each method: parameter types, return types and every cast. For example, CountJwElements casts to IntVectorBase twice, and those casts need std. as well as the parameter. The same applies to AssignPu's cast to IntAllocatorProxy, GetMaxSizeRa and AllocateSBytes casting to NarrowStringAllocator, and AsPlPointerFromSz casting to DiameterAllocator.

Signatures must also stay aligned with their callers and callees. For example, AsPlPointer returns what AsPlPointerFromSz returns, MoveAssignTi calls CopyAssignTi, and GetMaxSizePn forwards to GetMaxSizePq. A half-renamed pair would turn into a type mismatch. Other routines this code depends on also take these pointer types: GetMaxStructCount, GetMaxByteCount, GetMaxPointerCount, GetMaxDoubleCount, GetMaxSByteCount, AcquireSByteBuffer, AsSteelPointer, AsSteelEndPointer, GetIntLast, GetIntFirst, GetIntVectorCapacity and GetJwCapacity. Those declarations probably need the same treatment wherever they live, and I'll check them.

Behaviour must not change. GrowJwCapacity keeps its capacity arithmetic. CountJwElements still shifts the pointer difference right by 2. CountIyElements still divides by 24. The allocate routines that call a storage function directly still pass 0L and true to it.

The main check is that the project compiles with these helpers resolving to the std and ATL types, with no ambiguous or missing type errors. Beyond that, a test could build a std.IntVector with a known number of ints and confirm CountJwElements reports that count. It could also confirm that the CopyAssign and MoveAssign helpers return the same pointer they were given. These tests pin the semantics across the renaming.